The EM data leveling dialog has several problems with its chosen database. A file named with a capital extension such as site.GDB gets a second ".gdb" added, so the run misses the file the user chose. If the desktop already has the database loaded and no lines are selected, OK stops with "There are no selected lines in the database." but leaves the database locked, so a second OK with "All lines" fails. The dialog also reads from whichever database is current on the desktop, not the named one. Browsing to a same-named file in another folder does not refresh the channel lists. Users should be able to pick the file, correct the selection and run again without restarting.

Today the OK check trims tbDatabase.Text and appends ".gdb" whenever the text does not end with ".gdb". That test is case-sensitive, so "site.GDB" becomes "site.GDB.gdb" and the check on sDatabase then looks at the wrong file. I'll make the comparison ordinal and case-insensitive.

There are three places that ask CEDB.iLoaded(sDatabase) and then take CEDB.Current(): the OK check, the data-channel fill and the helper working on sDB. Current() returns whatever database the desktop has active, which need not be the one iLoaded just confirmed. Switching each of them to CEDB.Load with the named file should give back the handle for that exact database. Next, the no-selected-lines branch calls CSYS.Abort before ReleaseSiteDB, so an edit-mode handle stays locked after the abort. I'll release first, inside a braced block. The leveling routine in the other file has the same pattern when the leveling call returns nonzero, so it gets the same release-before-abort. Any other abort paths that run while a lock is held probably need a look too.

The browse handler sets tbDatabase.Text to the picked file's name only. If that name matches the current text, TextChanged never fires and the channel lists keep the old file's channels. Before assigning, I'll call tbDatabase_TextChanged directly when the names match. That is simpler than clearing the text and setting it again, which would fire the handler on an empty name.

Tests should pin down two things. A "site.GDB" file must level correctly with the chosen channel. With the database loaded through CEDB.Load and nothing selected, the first OK must give exactly the no-selected-lines message and a second OK with "All lines" must succeed. Unloading in a finally block keeps the test clean.